Finishing a map for the first time gives the player the map's exp twice: once when the map is marked complete and again with the normal race reward. A first clear should pay the map's exp once, like any later replay, so levelling speed is predictable. The race tests currently expect the doubled amounts and need to expect the single award instead.

In GameMgr, the completion path adds MapManager.Instance.currentMap.exp to the player's CurrentExp inside the block that flips currentMap.Complete, and then adds it again unconditionally before UpPlayerLevel. So a first clear pays double. I am dropping the inner add and keeping the unconditional one, rather than the reverse. That way every completion, first or repeat, pays exactly once, and the Complete flag only records state. The race test then has to follow. Its comment speaks of 80 exp won across two level-ups (100 and 200 exp). That is probably the first map's 40 exp counted twice.

I still want that first race to cross two levels and land on level 3 with a remainder. Starting at 250 with only 40 won would no longer clear both thresholds, so I raise the starting exp to 270. The player then ends on level 3 with 10 exp left. On the second map, the old expectation of 120 from a 30 carry-over implies 45 exp doubled. With the carry-over now 10 and a single award, the expected total becomes 55. The test should pin down the level reached, the carry-over, and the next race's total.